SchedulerTools produces its scheduling texts in whatever language SelectedLanguage names. When nothing sets SelectedLanguage, the lookup gets no language code. The texts should then come in the application's global language, so scheduling screens built without an explicit language still read correctly.

Right now the private Language property passes SelectedLanguage straight to LanguageManager.Language<LanguageItems>. SelectedLanguage is a plain auto-property with no initial value, so a SchedulerTools instance that no control configures passes null. What LanguageManager does with null still needs a look, but it probably does not give the language the rest of the UI is showing. The new OffSite controls, such as Login and ContractSelection, work inside a globally chosen language, so the tools should follow that same choice.

I considered setting SelectedLanguage to the global code in a constructor. That would freeze the value at construction time and miss a later change to the global language. Instead I'll leave the property unset and fall back at lookup time with SelectedLanguage ?? LanguageSetter.GlobalLanguageCode. This needs the Style.Helper using, and I'll add a doc comment on the property. Only null falls back; an empty string still passes through unchanged. A test should pin two cases: with no SelectedLanguage, the texts follow the global code, including after it changes; with an explicit SelectedLanguage, that language wins.